Resource configs that have no bundle info, i.e. resources loaded directly from a path, make ResManager throw null reference errors when bundles are scanned, loaded per resource, or looked up during a get. Scene bundles are also requested with the wrong file extension, so they cannot be found. Configs without a bundle should simply be skipped or fall through to path loading. A bundle that carries a scene should resolve to its scene bundle file and not to the regular asset bundle file.

Several places in ResManager walk _resConfig2 or take a single ResConfig and read bInfo.name with no check. That covers the loop collecting resource names for a bundle, the loop loading every resource of a named bundle, the loop loading one resource by bundle and resource name, and the lookup of the owning bundle through _boundles.TryGetValue. getFullPath already treats bInfo being null as legitimate, since it falls back to rInfo.path then. So configs without a bundle are expected, and any loop that hits one dies on the dereference.

The fix I want keeps the data model as it is and guards each use. In the loops I check that bInfo is not null before comparing names, so bundle-less entries just don't match. In the single-config path I only call TryGetValue when bInfo exists, which leaves rbdinfo null and lets the code after it handle the "no bundle" case. I prefer this to filtering those configs out when the list is built, because they still have to be reachable for direct path loading. While I'm in getFullPath, I also pick the extension: when bInfo.scene is non-null and non-empty, the file is ".unity3d", otherwise it stays ".assetbundle". An empty scene string has to count as "no scene".

Things still to look at: any other spot in the file that reads bInfo.name, and whether rinfo.res is null anywhere in these loops. For tests, I want a config list that mixes bundled and path-only entries and runs each bundle-name query without throwing. I also want getFullPath checked for a scene bundle, a plain bundle, a bundle with an empty scene string, and a path-only config.